The settings dialog is wired to the wrong window. When it opens, it copies the answer-key choice, background, panel and row colours from ExportOptions. Applying colours, saving, initialising the database and toggling the answer key also go to ExportOptions, not to the main results window. The colour picker and the subtest check also use members that don't match what the dialog expects. The dialog should reflect and update the main results window, as the other settings forms now do, so that what users pick in Settings actually shows on the screen they work in.

At present this partial SettingsForm treats My.Forms.ExportOptions as the owner of everything it mirrors. On load it sets its answer-key radios from ExportOptions.AnsKeyShowRadio and AnsKeyHideRadio. It takes the background colour from ExportOptions.BackColor and the panel colour from StudentNameLabel. It scans PaperListView rows using ParityMask and then takes the top and bottom colours from ExportOptions.ColorTopButton and ColorBottomLabel. The OK path and SetColorView write back to ExportOptions controls, and InitialiseDB is called on ExportOptions. The sibling settings forms are moving to MainForm, with radANSKEYSHOW, radANSKEYHIDE, tvwMAIN, lvwMAIN, btnCOLORTOP, btnCOLORBOTTOM, btnCOLORPANEL and btnCOLORBG. This form should follow them so that every variant of the dialog agrees on which window it controls.

The fix is a retargeting, not a redesign. Each ExportOptions reference maps to the matching MainForm control. StudentNameLabel, the panel whose colour is read and whose fore colour is set, becomes tvwMAIN. PaperListView becomes lvwMAIN. ColorBottomLabel becomes btnCOLORBOTTOM. On save, ColorPanelButton and ColorBackgroundButton map to btnCOLORPANEL and btnCOLORBG. The panel colour is still read from the tree view and written to the panel button, so that asymmetry stays as it is. The answer-key click handlers keep their behaviour of setting one MainForm radio and clearing the other. InitialiseDB is invoked on MainForm only when InitialiseDbCheckBox is checked, after the colours are pushed. I could pass the target window in as a parameter instead, but every other settings form hard-codes MainForm. Adding indirection here alone would make this one the odd case.

Two other references are out of line with what the neighbours use. ShowColorPicker reads and writes RTFColor.SelectedColor on ColorPickerForm, while SettingsForm3 uses pColor.Color. I'll use pColor.Color for seeding, testing and reading back, and keep the IsAccepted check. That member should still be confirmed on ColorPickerForm. The column-selection gate and the IsMarked/IsSkipped copy loop use Questions.SubtestCount, and I'll switch them to Questions.Pages. The comments still say a subtest count, so I'll change the one that names the property. It is worth a look that Pages means the same count, because the loop clears IsMarked positions past it.

There are some edge cases. pOBJECT in ShowColorPicker is late bound, so any caller must still pass something with BackColor. The ColorTopButton and ColorBottomButton handlers pass this form's own buttons, which is fine. In SetColorView, lvwMAIN may be empty, and then the loop simply does nothing. The light-colour test now reads tvwMAIN.BackColor through GetColorName, so the black or white fore colour follows the tree view. The ParityMask split must stay the same in load and in SetColorView, as the comment warns. I'll change both to lvwMAIN together.

Nothing else in this file needs to move, apart from any remaining ExportOptions reference outside these sections, which I'll search for. Whether ExportOptions itself still needs those controls is a separate question.

Tests should cover several things. The dialog should open with its radios matching MainForm's radANSKEYSHOW and radANSKEYHIDE. Its background, panel, top and bottom buttons should match MainForm's colours. OK should copy the four colours onto MainForm's buttons and recolour lvwMAIN rows by ParityMask. Then tvwMAIN's fore colour should become black for a light panel and white otherwise. InitialiseDB should run on MainForm only when the box is checked. The column dialog should open only when Questions.Pages is above zero.